The generated controller sources in the MVC base and Translator projects carry piles of using directives for namespaces they never reference. This clutter hides real dependencies, produces compiler or analyzer noise about unnecessary usings, and makes it harder to see which libraries each controller actually relies on. The wanted result is that these files import only the namespaces they actually use, with no change in behaviour.

This controller file, in the Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated namespace, imports several namespaces it probably never touches: MvcLib.Common, ViewElements.Layouts, MvcLib.Collections, DataModels.Marketplace, MvcLib.Security and the three MetaModels namespaces (Services, Core, Classifications). They look like leftovers from a shared template rather than from what the class body needs. I plan to drop exactly those eight and keep the rest, including Common, Controllers, TreeModel, the ViewElements families, Expressions, the Marketplace and Community contracts, and Services.Contracts.Common. Other generated controllers and models in the same and the Translator projects get the same trim, so the cleanup is consistent.

The catch with removing usings is extension methods and types that share names across namespaces: a namespace can look unused yet supply an extension method, and removing one can silently change overload resolution if another imported namespace offers a same-named method. So I should rely on the compiler's unused-using analysis rather than eyeballing, and since these files are generated, the generator template probably needs the same trim or the next regeneration will bring the directives back; that still needs a look. There is no behaviour to test directly; the check is that the solution builds cleanly and the existing controller tests still pass unchanged.